Once the player reaches a second checkpoint, the lights on the checkpoint they passed earlier should go out. Right now the old checkpoint's lights come on at that point, so a level can have two checkpoints glowing at once. Players then can't tell where they will respawn. Only the current checkpoint should be lit. We also have no tests covering dying, respawning, checkpoint handover, or pixies that wait on a checkpoint. These tests should exist, so that this and nearby player behaviour stay correct.

CheckpointScript builds its lights from a prefab. It parents the prefab under the checkpoint, turns emission off, and starts the particle system playing anyway. The idea, as the comment in that setup says, is that the lights can be started just by enabling emission again, with no need to restart the system. Activate probably relies on this by turning emission on. Clear is the method that sends a checkpoint back to its idle "Enabled" animation, but it sets emission to true as well. So when a checkpoint is superseded, its lights turn on instead of off. The comment even says that Activate and Clear both "start" the lights, which hides the mistake.

The fix is small. Clear should set emission to false, and the setup comment should say that Activate starts the lights and Clear stops them. I am keeping the emission toggle and not stopping or clearing the particle system. The setup code is built around a system that is always playing, and stopping it would mean Activate has to call Play again. It would also leave the on/off logic split across two mechanisms. I leave the "Enabled" animation call in Clear as it is.

The part that needs care is the testing, because nothing currently covers any of this flow. I am adding a Checkpoint helper that builds a checkpoint the way a level holds one. It is a trigger box on MainScript.LAYER_CHECKPOINT with a MeshRenderer, a tk2dSpriteAnimator and a CheckpointScript, and its checkpointId is set. I am also adding a Lit helper. It finds the "CheckpointLightsPrefab(Clone)" child and reads emission.enabled directly, because emission is exactly the state the bug gets wrong.

The Checkpoints test places two checkpoints at x 100 and x 300, with a pixie in between that needs checkpoint 1. Before the player moves, the first checkpoint is not lit. After passing x 100, it is the current checkpoint and it is lit. After picking up the pixie, pixiesPending is 1. After passing x 300, the second checkpoint is current and lit. The first one is not lit and its hasActivated is false. The pending pixie has moved into pixiesCollected, and pending is back to 0. Finally, killing the player must respawn them at x 300. The assertion that the first checkpoint is unlit is the one that fails under the current Clear.

While I am writing tests, I am also covering death and respawn, since the checkpoint respawn depends on it. Running into a LAYER_DEATH box must kill the player and play "Death". The collider must be disabled and then re-enabled after respawning, and with no checkpoint the player should land at (0, 16, 0). Holding Q should kill only after being held a while. The test checks that the player is alive after 0.9 seconds and dead after a further 0.2. godMode must let the player run through the spikes. LockPlayer must freeze movement, jumping and the Q suicide while arrow, space and Q are all held.

One edge case is timing. Input is held over real frames, so I use Play.Until with generous bounds wherever a position or state is reached during movement, and fixed Seconds only where the exact duration is the point, as with the Q hold. Each test also asserts that the log contains no "Exception". The pixie and checkpoint objects are added without every component a real level has, so a stray null reference in a callback would otherwise go unnoticed.